GUI elements animated by color fade with the wrong timing. When they hide, the fade uses the show duration and easing curve. When they appear, it uses the hide duration and curve. Fades should follow the configured hide and show settings so they match the other animation types.

In the hide path, the Color case builds an AlphaTween to alpha 0 using showTime and showDynamic.Evaluate. In the show path, it builds an AlphaTween to alpha 1 using hideTime and hideDynamic.Evaluate. The timing parameters are swapped. A widget that fades out therefore runs on the show timing, and one that fades in runs on the hide timing. This stays invisible only while both settings are equal, so it probably went unnoticed. The PositionTween in the hide path uses hideTime, so fades and slides fall out of sync there.

The fix is to pass hideTime and hideDynamic for the fade to 0, and showTime and showDynamic for the fade to 1. The position, code and other cases stay as they are. One oddity remains nearby: the hide-path PositionTween pairs hideTime with showDynamic.Evaluate, and it probably deserves a separate look. A test should set different show and hide durations, then check that a Color-type hide finishes on hideTime and a show finishes on showTime.